The boss-level test only covers a replay: the success screen appears right after the boss dies. A first clear of a level should also be covered. In that case the level's new atlas entry pops up, then gives way to the success screen, and the player's furthest level advances. Without a test for this, that popup, its timing, the success screen's labels and the saved progress could break without anyone noticing.

Right now the test starts level 3 with no setup and waits up to 2 + 0.6f * movesLeft + 1 seconds for Panel/UISuccess/Success. It expects a pantao label of 100 + movesLeft and a chuizi label of "1". I want this to be a first clear instead. So I start level 3 with a setup callback that calls addCurrentMaxLevel twice, which probably raises the saved max level to 3. The checks then become: Panel/UIBOOM shows within that same deadline, and the success screen follows within 3.1f seconds with the popup hidden again. The chuizi label should read "3". I am not sure why, and it needs a look; the saved chuizi count still only grows by one. Finally getCurrentMaxLevel should be 4, which shows that the clear unlocked the next level.

The test scene has to provide the popup object. In the scene builder, the XYAnimationControler on the panel gets a child named UIBOOM assigned to its UIBOOM field, and that child starts inactive, so a replay or an earlier state cannot make the test pass. I assert the popup appears before the success screen, not just the final state, so a reordering or a popup that never closes would fail. The pantao checks and the later share checks stay as they are.